Two data-access behaviours need fixing. The SIP look-up view does not pass the "From" date the screen supplies, and it wraps the member text in stray spaces inside the quotes, so the procedure searches for " O'Neil " instead of "O'Neil". Separately, the login master-detail save (for example suspending sales-channel logins) should report failure and undo the work in progress when a login is not actually saved, and should return false without touching the database when the requested type has nothing to do. Callers can then trust the result.

For the SIP look-up, GetLookUpViewData builds the spSIPGetLookUp call as text. The text it produces today ends with a member argument that has a space on each side inside the quotes and a stray space before the comma, followed directly by the fund ID. There is no date argument. The procedure probably takes the member, the from-date and the fund ID, so I will build the call as a quoted member with quotes doubled, then the From date in the dd/MMM/yyyy form the other tests use, then FundID, with no padding. The existing test moves to a "From" parameter of 1 April 2026 and expects exactly "spSIPGetLookUp 'O''Neil','01/Apr/2026',21". That pins down the escaping, the order and the date format together.

For the login save, each login in the set runs spSuspendSBLogin in its own transaction, and the test already expects a COMMIT after each one. I need to check what the code does with the affected-row count now. Probably it ignores the count and returns true. I want a zero-row result to roll back that login's transaction, stop the loop and make SaveMasterDetail return false. Logins committed before it stay committed, because each one is its own unit. I keep the per-login transactions rather than wrapping the whole run in one, because the success path the test pins is call, commit, call, commit.

The test will set the first call to affect one row and the second zero rows. It then expects spSuspendSBLogin, COMMIT, spSuspendSBLogin, ROLLBACK, and a false result. A type such as UpdatePasswd with the same set has no work to do here. It must return false and issue no calls at all, not even an empty transaction, so the call count stays at four. Other masters, such as the brokerage plan save, are being held to the same rule, and this keeps the behaviour consistent.